Choosing Bing Maps tiles in the save dialog of the hazard map window only pops up "Bing tiles cannot be written" and saves nothing, while the bitmap and point-file options work. Users who want to lay hazard maps over web maps have no way to get them out. Choosing that option should write, for every chosen period and exceedance probability of the current time frame, a folder of standard quadkey-named PNG tiles. The tiles should cover the grid, use the same colours as the map on screen, and be transparent off the grid.

Right now cmdSave_Click runs F_Salvar, reads the chosen type from its Tag, and stops at once on "4" with the "Bing tiles cannot be written" message. The other types are handled inside a Select Case in the loop over periods and probabilities. Each output is named from the typed file name plus _T<period>_PE<probability>. So the fix is to drop the early exit and add a "4" branch to that Select Case. That branch reuses the same name `nombre`, this time as a folder rather than a file, and the doc comment should say that a type can now give a folder of tiles.

Tiles belong to a fixed global pyramid: spherical Mercator, 256×256 pixels, and each tile is named by its quadkey. So I cannot just save one image. I need to pick a zoom level, work out which tiles the grid's box touches, and render each of them. I write a single level, chosen so the grid's width in pixels is closest to picMap.Width. At level 0 the grid is (Lof − Loi)/360·256 pixels wide, and each level doubles that. I start at level 1 and step up while the next level is nearer to the map width, stopping by level 23. This gives a resolution close to what the user sees, without building the whole pyramid.

I could reproject the screen bitmap, but it is drawn in plain longitude and latitude. It also carries overlays such as the source fills, and it is tied to the window size. Instead I sample the hazard grid directly. I get it from HM.ComputeHazardGrd for the period, SelectedTimeFrame and probability, then colour each pixel with G_PicMap.SacaColor using the grid's Zhi and Zlo, so the colours match the screen scale. For each pixel centre I find the longitude, and the latitude through the inverse Mercator, atan(sinh(π(1 − 2y/n))). A pixel is painted only if the point is inside the grid (PerteneceMalla) and inside the reducing polygons (DentroPoligonosReductores). Everything else keeps the new bitmap's default, which is transparent. SetPixel is slow, but one level over one grid is a modest number of tiles, so I accept it.

For tile ranges, x runs from the tile of Loi to the tile of Lof. Tile y grows southward, so y runs from the tile of Laf (north) to that of Lai (south). I clamp both to n − 1 so that a longitude of exactly 180 does not land past the last tile. Each quadkey digit, from the highest bit down, is the x bit plus twice the y bit. The folder is created with Directory.CreateDirectory, which is harmless if it already exists. Each tile bitmap sits in a Using block so file handles are released.

Nothing else in this window's flow needs to change. Errors that reach mLog are still reported the same way after the loop. F_Salvar already offers the Bing option and returns "4", so its dialog probably needs no change, though I should check that it accepts a name without an extension.

A test should drive the save with optBing and check the following. There should be one folder per period, for example t_T0.000_PE0.1000 and t_T1.000_PE0.1000. Every file name should be a 10-digit quadkey, since a 1° grid is 364 pixels wide at level 9 and 728 at level 10, and 728 is the closer of the two to a 550-pixel map. The number of tiles should equal the box from (−101, 17) to (−100, 18) in tile coordinates, with all tiles inside that box. An off-grid corner pixel should be transparent. A pixel at (−100.75, 17.75) should be opaque and within a small tolerance of the screen colour at that point, with source drawing turned off so its fill does not tint the comparison.